Two hold'em hand endings go wrong. When every player still in the hand is all in, the round never closes. The hand should be dealt out to showdown and paid without asking anyone to act. When players who tie for a hand went all in at different amounts, the side pots are split wrongly. Each pot should go only to the tied players who are in it, including pots above the shorter stacks.

The end-of-round check counts disabled slots, meaning those all in or no longer active in the game. It calls `Table.OnRoundEnd` only when exactly one slot remains able to act. If A and B both shove preflop and C folds, that count is zero, so the round carries on and a turn is offered on the flop. The condition should be "one or none", so `<= 1`. A test should check that a turn offered after the flop does not change the result: A's aces take 202, B gets 200 back, and C loses only the blind.

The pot split has two faults with tied groups. Only the first group member found among a pot's all-in players is dropped from the participants. A pot whose amount is already zero, because an earlier winner took it, makes the loop `break`. In the test, S's trips take everything up to 100. X, Y and Z tie on ace high. X and Y are capped at 50 and Z at 150, so the pot from 100 to 150 belongs to Z alone. The old loop stops at the first empty pot and never reaches that level. Even when it does reach a pot, X or Y stay in and share later pots they are not part of. The fix drops every member who is all in at the current level, both after paying and on an empty pot, and uses `continue` rather than `break`. The test should pin S at 400, Z at 100 and W at 150. The comments around both spots need updating to match.